When a SOAP reply carries an out parameter with no value, the deserialized out-parameter list must still have an entry at that position. Otherwise later entries shift, and callers read names, types and values from the wrong slots. I want this behaviour covered by a test so that it is pinned down and cannot regress without notice.

`SoapSerializer.DeserializeEmbeddedSoapMethodResponse` reads `OutParamItem` elements into `EmbeddedSoapMethodResponse.OutParams`. The items appear to come in groups of name, type name and value, as in "message", "string", value. The risk is the value element with no content. Depending on how the reader moves past empty content, that item could be dropped, or the cursor could slip onto the next element. Either way, every later item would shift by one and the groups would stop lining up. I still need to check the current deserializer code to see which of these it does today. No production code changes alongside this, so the test documents and guards the behaviour rather than driving a fix.

The test feeds a hand-written envelope through an `XmlReader` over a `StringReader`. The envelope has two groups: a string parameter whose value element is empty, written with an explicit open and close tag, and an int parameter with value 7. It asserts the whole array: "message", "string", null, "createProcessResult", "int", 7. This pins three things. The empty value becomes null, not an empty string. The following group stays aligned. The `xsd:int` item comes back as a boxed int, not a string. A self-closing empty element is a related case that this test does not cover.